The metres-to-feet factor for Revit's internal units is written out in several places in the site-context (Ubicacion) code. The main command declares its own local copy. Other helpers in the same area repeat the raw literal 3.280839895013123 inline: the range check, the road-axis width, and the footprint extrusions. One spelling of the factor should be used everywhere, so that a reader sees one name and the value cannot drift between copies. The generated geometry must stay exactly as it is today.

Right now `Ejecutar` declares a local `const double PiesPorMetro = 3.280839895013123` at the top of the method and uses it everywhere: the model-limit zones, building holes, road and sidewalk slabs and their clipping discs, trees, lane paint, zebra crossings, signs, street lights, benches, and paths and cycle lanes. Outside that method the same number appears as a bare literal. In the nested helper with `IsInRange`, it turns `radio` into feet for the planar distance test, and `GetRoadAxis` uses it to scale `Osm.AnchoVia`. In another file in the same namespace it sets the one-metre extrusion height in the overlap check and the `cota`/`altura` conversion in the extrusion helper. The factor is one concept spelled two ways, and only one of the spellings has a name.

The risk is that the copies drift apart. That matters most between `Ejecutar` and `IsInRange`. Both compare against `radio` converted to feet, and lane markings are kept only when `cx.IsInRange` accepts both dash ends. If one side were ever edited or mistyped, segments and markings would disagree at the circle edge. A bare `3.280839895013123` also tells the reader nothing at the call site. The method-local constant can't help here, because the helpers live outside its scope.

So I'm replacing both forms with one shared name, `FeetPerMeter`, declared once where all these call sites can reach it. I'm not moving `PiesPorMetro` up to class level under its old name, because the surrounding API is mixed Spanish and English and `FeetPerMeter` states the unit direction unambiguously. I'm also not switching to Revit's unit-conversion utilities. That would turn a compile-time constant into a method call inside tight per-segment loops, and it would risk tiny floating-point differences in solids that are later combined with Boolean operations. Where exactly the shared constant lives still needs a look. The nested context class can see a constant on the enclosing `EntornoVolumetriaCommand`, but the other Ubicacion file has to be able to resolve the same name, so a shared base or a static class in the namespace may fit better.

The value must be exactly 3.280839895013123 and declared `const`, so every product folds to the same double as before. Then radii, kerb heights such as the 0.14 m and 0.15 m offsets, dash spacing at 1.5/3/6 m, and the 6 m resampling of tree rows all produce the same geometry. With the local declaration gone, nothing in `Ejecutar` shadows or conflicts with the shared name. I'll search the namespace for any remaining `3.2808` literals and for other local copies. I'm leaving the 35.3147 cubic-feet divisor alone because it is a different conversion.

The edits are mechanical: every `* PiesPorMetro` becomes `* FeetPerMeter`, and the literals in `IsInRange`, `GetRoadAxis` and the two extrusion sites get the same treatment. I won't change any surrounding logic or comments beyond what the rename needs. That includes the `continue` that skips a segment's hole and sidewalk, the zone-margin test for tree crowns, and the sign placement rule.

A test should pin the constant to 3.280839895013123 and check a known conversion, such as the 40 m radius coming out near 131.23 ft. It should also exercise `IsInRange` with a point just inside and just outside `radio` in feet, to confirm the boundary is unchanged. Finally, it should check that `GetRoadAxis` returns `Osm.AnchoVia(...)` multiplied by the same factor, so the range check and the road width are tied to one definition.